When a VFCMID_EEPROM is copied with CopyTo, the Assy Number and Manufacturer Code are not carried over, while fields such as AssyID are. A copy should hold every EEPROM field, so a duplicated board record does not silently lose its assembly number or manufacturer code.

The VFCMID_EEPROM constructor builds its field list with Add calls for handle number, revision number, date code, assembly serial number and AssyID, among others. A comment in the constructor says plainly that Assy Number and Manufacturer Code are left out of that list and can be reached only through their properties. Operations that walk the list, probably including CopyTo, therefore skip those two fields. I could special-case them inside CopyTo, but every other list-based operation would still miss them. The better fix is to add m_assyNumber and m_manufacturerCode to the list and drop the comment. I place them next to their neighbours, after the handle number and after the revision number, so the list reads in field order. Anything that depends on list position or count, such as serialisation or display, may shift, and I still need to check that.

The test sets AssyNumber, ManufacturerCode and AssyID on a source, copies it into a fresh instance and compares all three values. AssyID is the control case, since it was already in the list.